The lobby's screens, the machines and the automation plug-ins cannot be resolved from the bootstrapper's container. They need the game as a slots game, a component manager, the global loading overlay controller, the plugins manager for the games info's machines, and the pushes' cool-down, and none of these are registered. The container should provide all of them as single shared instances, so the lobby can start from the container.

Today RegisterPlatformServices registers the game only as Game and as itself, followed by the event aggregators and the dispatcher. Anything that asks for SlotsGame, IComponentManager, ILoadingOverlayController, IPluginsManager or PushCoolDown fails to resolve. In the other files, BrivaRixGame now derives from SlotsGame, and SlotsGame derives from GameV3. That gives one game object that the lobby can take as a slots game and the automation plug-ins as a V3 game. Registering the instance with AsSelf exposes only its declared type Game, so I register it as SlotsGame explicitly. I guard this with a pattern match because the method receives a plain Game, and a host might pass one that is not a slots game. In that case I skip the registration instead of throwing. The instance stays ExternallyOwned, because the game owns the container and the container must not dispose it.

The four services become SingleInstance registrations. The loading overlay is global, and the push cool-down has to be shared for its state to mean anything. I register the concrete types behind their interfaces and PushCoolDown as itself. A test should build the container with a BrivaRixGame and check three things: SlotsGame resolves to the same object as Game, each service resolves to a single shared instance, and a non-slots Game still builds the container.